In the device-list code, a few spots carry needless noise: the connection check has doubled parentheses, and the duplicate-port check builds an explicit Predicate with a typed lambda. I'd like these tidied so the file reads like the rest of the codebase, with behaviour unchanged.

When the grid loads, the code tests GlobalSettings.DeviceConnection.IsConnected inside an extra pair of parentheses. Later, for each serial port name, usbList.Exists gets a new Predicate<USBDeviceInfo> wrapping a lambda with a typed parameter, a braced body and an explicit return. Both work as written. They are just heavier than they need to be, and the sibling cleanup elsewhere already passes plain lambdas to Exists. I'll drop the redundant parentheses and pass i => i.SerialPortId == name directly. The compiler infers the Predicate delegate from the lambda, so the meaning is identical.

The dedupe comment still holds: a port name that comes back twice is added once, and the comparison stays exact and case-sensitive. No other file depends on these forms. A regression check only needs to confirm that a repeated name in serialPortNames produces a single USBDeviceInfo entry, and that the connected branch still runs when IsConnected is true.